The application settings page looks up plans and text templates through the shared raft item store. Other changes now bring more names into scope, and the short name it uses is probably no longer certain to mean that store. Both lookups must keep reading from the raft store, so missing or optional items are reported exactly as before.

The settings page calls RaftItems.GetItem twice: once with RaftItemType.Plan for a plan name and once with RaftItemType.TextTemplate for a text template name. Each call passes this.applicationId and null, then branches on results.Exists. The calls rely on the simple name RaftItems binding to the helper in Privobex.BuildMaster.Rafts. Work elsewhere adds imports and types, so that name can probably become ambiguous or bind to something else, and the build would break or pick the wrong member. I still need to check which new symbol causes the clash.

I could add a using alias or rename the conflicting type. Instead I'll write the full Privobex.BuildMaster.Rafts.RaftItems name at both call sites. That keeps the fix local and matches how another page now qualifies its RaftItems.WriteItem calls. The arguments and the Exists branches, including the optional case, stay as they are. A test should pin down that the file compiles and that a missing plan or text template still follows the same not-found path.